Several tests repeat the same choice of sample file: the movie builder for a name ending in ".mov", otherwise the JPEG builder. A sound-memo test also carries its own byte search, which duplicates the loop in the byte-patch helper. This is a cleanup of the test helpers, with no change to behaviour. The goal is one place for each of these jobs, so the tests read more plainly and stay consistent when new tests are added.

In the GPS dialog tests, each method decides between TestFiles.FullMov and TestFiles.FullJpeg with name.EndsWith(".mov"). The memo tests make the same decision. One of them, SavingAFileCutShortInItsSoundMemoLeavesItAsItWas, has a private FindRiff that walks the bytes until it meets "RIFF". TestFiles.Patch has its own open-ended loop built on SequenceEqual over Sub. I'll give TestFiles one helper that picks the sample by extension and one that finds a run of bytes. Patch will call the search helper, and FindRiff goes away in favour of it. I'm keeping these as shared helpers instead of copying the ternary again, because the memo tests need the same thing.

The GPS fractional-minutes test still needs its local mov flag. It uses mov to pick big-endian or little-endian patch bytes, so only the path line changes there. The search assumes the run is present, as the old loops did. If it is missing, the search runs past the end and probably fails inside Sub instead of giving a clear message. The existing theories over the JPEG and .mov inputs should pass unchanged, because the file contents and patched offsets are the same.